After a question is answered correctly, the player can still click answers. That can deselect or change the right answer and fire the correct-answer event again. A right answer should be final and keep its highlight. Wrong picks should stay retryable.

SelectAnswer already bails out when questionConfirmed is set. But the branch that detects selectedAnswerIndex matching currentQuestion.correctAnswerIndex only invokes OnCorrectAsnwerSelected and never sets that flag. So a second click on the right answer reaches the toggle path for an already-selected, answered question, probably clearing it. A click on another button re-colors the buttons, and a later correct pick raises the event again. I want to set questionConfirmed right there, before invoking the event. I am not confirming on every answer, because wrong choices must stay changeable.

Whether anything else sets or resets questionConfirmed, for example when the next question loads, still needs a look. I also tighten the early-return comment to say only a right answer is locked.

The test should answer correctly, then click the same button again and another button twice. It should check that the correct count stays at 1, the right button keeps correctColor and the other stays normalColor.